The list module crashes when rendering whenever a template has any text before its first static-list marker. The same happens when a static list block contains an RSS feed marker and a closing div but no plain "<div>" tag. Both happen on both the normal list path and the "no entries" path. Ordinary templates, such as ones with a heading or wrapper markup before the list section, or ones using a div with attributes, take down the whole module instead of rendering. Rendering should tolerate these templates: leading text is left alone, and the RSS handling is skipped when its expected markup is not all there.

Today, when the template contains "[StaticListMaskStart:", the code splits it on that marker with RemoveEmptyEntries. For every piece, it takes a Substring starting 13 characters past the first "]". It then cuts that result at the first "[StaticListMaskEnd]". The "no entries" branch does the same with "[StaticListNoEntriesMaskStart:" and "[StaticListNoEntriesMaskEnd]". The existing comment already admits the weakness: the text before the first marker is also a split piece, and every piece must satisfy these assumptions or Substring throws.

That leading piece is the cause. It is whatever markup sits ahead of the first start marker, and it usually has no end marker at all. If it has no "]", IndexOf gives -1, so the start index becomes 12, which throws on short text. Even when that step survives, IndexOf of the end marker returns -1, and Substring(0, -1) always throws. A template that starts directly with the marker avoids the problem only because RemoveEmptyEntries drops the empty leading piece.

I considered skipping the first element of the split array. That is wrong for templates that begin with the marker, because there the first element is a real block. Wrapping the loop in try/catch would hide genuine template mistakes and cost an exception per render. The cleanest check is whether the piece contains its matching end marker. If it does not, the piece is not a static list block and can be skipped. This handles both the leading-text case and the marker-first case without special indexing. Pieces that do contain the end marker are still parsed as before, and the "]" plus 13 characters requirement still applies to them. I'll rewrite the comments in both branches to say that pieces without the end marker are skipped and only the remaining ones must meet that requirement.

The RSS handling has a similar gap. The guard requires "[StaticRSSFeedStart]", "</div>" and the alternate-link tag, but the block's start is then taken from the first "<div>". If the author writes "<div class=...>", or no bare div at all, while "</div>" is present, IndexOf("<div>") returns -1 and the Substring call fails. I'll add a Contains check for "<div>" to the same condition in both the normal and the no-entries branch, and update the comment to list it. Matching "<div" with attributes would change which markup gets cut out, and that is a behavioural change I don't want to make here. The guard simply means such templates skip the RSS alternate-link extraction instead of crashing.

Both fixes have to be applied to both branches, or the no-entries rendering keeps crashing on the same templates. I should also check whether other places in the project split templates on these markers in the same way, since they probably share the assumption.

Tests should render a template with text before the first "[StaticListMaskStart:" and confirm it does not throw and that the real block is still found. The same goes for a template that starts directly with the marker, and for both cases on the no-entries marker. For RSS, a block with the feed marker, "</div>" and the link tag but only an attributed div should render without an exception and leave the RSS extraction untouched. A block with a bare "<div>" should behave exactly as it did before.